The BLE start in ClientBlePlugin.Initializez is still a placeholder and throws "[wired]". As a result, the wireless start cannot find or open the dongle. It should find a dongle on the machine's serial ports, open it as a BLE dongle, and report whether the dongle answered.

Right now Initializez only throws NotImplementedException("[wired]"), so anything that calls it fails. The caller needs a bool back: it should be true when Program.donglePort is open and has a firmware version. I'll use the port list from SerialPort.GetPortNames(). Under MOCK that comes from EvteMex.Mock, otherwise from System.IO.Ports, so the usings get a MOCK switch.

For each port, if the dongle is already open I stop, so a dongle opened earlier is kept and not opened again. Otherwise I call Open(portName, DongleType.Ble) and block on it, because Initializez is synchronous. A port that throws gets logged at debug level and closed, so a port that half-opened is not left behind. The result is IsOpen together with a non-empty FirmwareVersion.

A test should pin down that the wireless start opens COM3 as the Ble type. It should also check that a second start after the mode change still finds the dongle and logs the firmware check.